The wrappers that let managed code call native Facebook SDK completion blocks throw ArgumentNullException whenever an optional argument is null. These are arguments such as the NSError on success, the result or response on failure, or the result URL of a web dialog. Calls the SDK treats as normal therefore fail. For example, a request handler cannot be completed successfully without passing an error. Null for these optional arguments should reach the native block as nil. Arguments that must always be present, such as the connection, session or app call, should still be rejected when null.

Each NID wrapper class has an Invoke method that checks every reference-type argument for null. It throws ArgumentNullException on the first null it finds, in parameter order, and only then forwards the Handle values to the native invoker. NIDFBAppCallCompletionHandler requires call, results and error. NIDFBInstallResponseDataHandler requires response and error. NIDFBRequestHandler requires connection, result and error. The session handlers (NIDFBSessionStateHandler, NIDFBSessionReauthorizeResultHandler, NIDFBSessionRequestPermissionResultHandler) require both session and error. The share-dialog, OS-integrated share, renew-credentials and web-dialog handlers require error, and the web dialog also requires resultUrl. Value-type arguments such as the result enums and FBSessionState are never checked.

This setup is wrong for completion blocks. A completion handler normally receives a nil error on success and may receive a nil result on failure. The checks assume both are always present, so any managed code that forwards a success through one of these wrappers throws before the block runs. The comments even say "All three values are required", but that is not how the SDK calls these blocks. The NSError, result and response arguments are optional in practice.

My fix keeps the null checks on the arguments that identify the operation: call, connection and session. Every other reference argument gets passed as IntPtr.Zero when it is null, and as its Handle otherwise. I am not dropping every check. Those identifying objects are probably always non-null when the SDK invokes the block, so rejecting a null one early still catches real misuse. A uniform "everything optional" rule would hide that. I also considered moving the null mapping into a shared helper, but these classes are a flat, generated-looking set. An inline conditional per argument keeps each Invoke self-contained and consistent with its neighbours. The comments that claim the arguments are required have to go or be rewritten, because otherwise they contradict the code.

Edge cases to handle: when several arguments are null at once, for example a request with both result and error null, the call must still reach the block rather than throwing. The invoker already takes IntPtr for these positions, so passing IntPtr.Zero needs no signature change. On the receiving side, the matching SD trampolines presumably turn a nil handle back into a managed null, but I should confirm that so a round trip yields null and not an exception or a wrapper around a zero handle.

Related work elsewhere in the bindings: removeObjectForKey: is being retyped as returning void on the graph-object classes and protocol extension. The FBError NSError additions also have to be sent to the error instance rather than the NSError class object. Neither touches this file, but they belong to the same correctness pass.

A test should build a real block around an SD trampoline and a managed handler, wrap it with the NID Create method, and call it with null optional arguments. The test then asserts that the handler runs and sees nulls where they were passed. It should do this for the request handler with a live connection but null result and error, and for the session state handler with a null error. Ideally it covers one value-type-result wrapper as well, such as the share dialog handler. It should also keep checking that a null session or connection still throws ArgumentNullException.